In the settings XML tests, the parameterized round-trip test repeats the read-back logic by hand instead of using the existing round-trip helper. That helper only works when the compile-time type can be constructed. Make one helper serve both the typed tests and the object-based theory, so the read-back logic lives in one place.

Today WrittenSettingIsReadBackEqual writes the setting, loads it into an XmlDocument, builds an instance with Activator.CreateInstance(setting.GetType()), calls ReadFromXml on DocumentElement.FirstChild, and compares what the two write. RoundTrip<T> does the same steps, but it creates the instance with new T() under a new() constraint. The theory can't call it. There T is object, so new T() would give a bare object with no ReadFromXml, not the runtime setting class. That is why the steps are duplicated.

I'll have RoundTrip create the instance from setting.GetType() through Activator and drop the new() constraint. The theory then shrinks to comparing Write(setting, key) with Write(RoundTrip(setting, key), key). For the typed callers the runtime type is probably the same as T, so they should behave as before. This still relies on each setting class having a public parameterless constructor, which the theory already relied on. A short doc comment will say that the result is a fresh instance of the setting's own class.